The CasaDTO data methods in this manager class are cluttered with throwaway locals and redundant steps. There is a temporary that is returned straight away, a query string built in two stages before it is passed on, a loop variable copied into another variable, a comparison turned into 1 or 0 and then back into a bool, and explicit object casts inside a date format call. This makes the methods harder to read and review. Please tidy these methods so they are short and direct. Behaviour must not change: the same queries, the same results, the same exception and the same date strings.

All of these methods work today, but they are hard to read. GetData(CasaDTO) stores the result of GetData(dto.id) in a local and returns it. GetData(long) builds the query, puts a trailing resource string into str, joins them into queryString and only then calls LoadData. Its foreach loop copies dataRow into a before calling ReadCasaDto. The method that checks the first column of the first row maps (long)ItemArray[0] == 1L to 1 or 0 and then tests num != 0. FormatDate assigns to str before returning and casts each argument of string.Format to object. I want each of these to be a single direct expression. I am keeping the StringResources.GetString lookups exactly as they are, with the same keys, because the strings themselves are not something to change here.

The main thing to check is that behaviour stays the same. Inlining the concatenation gives the same query text, because the concatenation order is unchanged. The bool method still casts to long, so a value that is not a long fails the same way as before, and an empty row set still throws before the cast. In FormatDate, both branches of each ternary are already strings: GetString plus an int produces a string, and ToString produces a string. So without the object casts the arguments go to the same three-object overload of string.Format in the same way, and the formatted output is identical. The MinValue branch stays as it is.

I am leaving the other methods alone. Tests should cover FormatDate with DateTime.MinValue, with a single-digit month and day, and with a two-digit month and day. They should also cover GetData with a default id and with a specific id, and check that the returned array length matches the row count. For the bool method, a test should check true for a value of 1, false for any other value, and the exception when there are no rows.